The test harness that drives the mod headlessly gives fake items plain display names, such as "Iron sword", as their internal names. Real game items carry "$"-prefixed localization tokens that are resolved through Localization, so the harness does not match the game. Any mod code that reads or localizes item names is never exercised the way it would be in play. The fake items should behave like real ones while the harness output stays readable.

Right now the `Give` helper writes the human-readable `name` straight into `shared.m_name`. In the real game, `m_name` holds a token like "$item_..." that Localization turns into display text. With the harness as it is, any code path that calls `Localization.instance.Localize` on an item name, or matches names by token, sees a raw string instead of a token. A bug in that handling would stay hidden. The fix is to set `m_name` to "$" plus the prefab name and register a word for the prefab through `Localization.instance.AddWord(prefab, name)`. Localizing the token then gives back the friendly name. Using the prefab as the key keeps it unique per item without inventing a second naming scheme. I still need to check that `AddWord` expects the key without the "$" prefix, which is probably how lookup strips it.

Once names are tokens, the "Worn:" console line would print "$SwordIron" and the like. It needs to go through `Localization.instance.Localize` so the expected output stays the friendly names. A test should check that the worn list still reads as display names, for example "Iron sword". That proves both the token and the registered word are in place. Other printed lines do not use item names, so they can stay as they are.